The subscriptions for the level, rows and aisle counts on the RGV shelves cast each new value to int before handing it to the deformation function. The cast looks redundant and clutters the handlers. The counts should reach the deformation calls unchanged, with the same behaviour.

Each of the three subscriptions, levelNumber, rowsNumber and aisleNumber, sets GlobalData.isChanged. The aisle handler also does some extra work first. Each then looks up VariableRgvShelvesDeformation for Owner through the DeformationSystem and calls Call_SetTheLevelNumber, Call_SetTheRowsNumber or Call_SetTheAisleNumber with the value cast to int. The reactive values are probably already int-typed, or the Call_ methods probably accept the value's type directly, so the explicit cast adds nothing. I still need to confirm the declared types of these properties and the parameter types of the three Call_ methods before dropping it.

I only touch the call arguments and keep the null-conditional lookup and the isChanged flag as they are. If a value turned out to be a float or double, removing the cast would either fail to compile or bind to a different overload. That is what I have to verify. A test should check that setting each count forwards the same integer to the deformation and still marks the data as changed.